The FoxPro query helpers misbehave in several ways. When a table sits in a folder whose name contains the file name (for example `righe.dbf` inside `righe.dbf_copia`), the data folder is worked out wrongly. `Update_Query` and `Insert_Query` return false even when they succeed, so callers cannot check the result. Exporting a DataTable to a DBF creates the table but writes none of its rows. Numeric columns get no width or decimals, and booleans have no proper type. The select helpers also leave connections open. I want correct folder handling, honest return values, and a complete DataTable export whose values read back intact.

Every method here builds its `SourceDB` by taking the full path and stripping the file name out with `Replace`. `Replace` removes every occurrence, not only the last segment. If the folder is called `righe.dbf_copia` and the file is `righe.dbf`, the folder name gets mangled and the driver points at a directory that does not exist. `SelectAll` uses a slightly different form that prefixes a backslash, which only matches Windows separators. I could tighten the `Replace` with `LastIndexOf`, but `Path.GetDirectoryName(Path.GetFullPath(file))` already means "the folder of this file" and handles any separator. I'll use that in every connection string in this class. `GetDataTableDBF` and `GetSchema` in the sibling class build their paths the same way, so they change too, or the bug just moves there.

`Update_Query` and `Insert_Query` end with `return false` after `ExecuteNonQuery` has run. A failure would already have surfaced as an exception, so reaching that line means the statement succeeded, and the value should be true. Callers that test the result have been getting a constant false. Any that relied on it probably need a look.

In `SelectAll` and the column-select method, the `OdbcConnection` and `OdbcDataAdapter` are never disposed. They are only closed on the happy path, so an exception during `Fill` leaves the handle open and can keep the DBF locked. Using declarations fix that without changing the flow, and the existing `Close` calls become harmless.

The DataTable export is the largest gap. The type switch maps `System.Double`, `System.Int32` and `System.Decimal` all to a bare `N`, with no width or scale, which is not a usable definition. `System.Boolean` falls into a default branch that assigns nothing. I'll give `Int32` `N(11,0)` and `Double` and `Decimal` `N(20,6)`, map `Boolean` to `L`, and make the default produce `C(100)` like strings, so every column gets an explicit type. After the `CREATE TABLE`, nothing ever inserts the rows. I'll reuse the same command with one parameterised INSERT, with `?` placeholders over the column list, probably the `listTitle` already collected for the create statement. Then, for each row, I clear the parameters and add one per `ItemArray` value in column order. Parameters spare me the decimal separator, boolean and date formatting that building a literal string would need. The ODBC driver binds by position, so the `@p` names are only labels.

`Insert_Query` takes a raw comma-separated value string and formats each value according to the column's schema type. In the formatting helper in the other class, any type not listed falls to a default that returns an empty string. An `L` column given `F` would then lose its value. Sending unknown types through the text case lets the driver convert them, so the mixed-type insert works.

The test should create a folder whose name contains the table's file name, such as `righe.dbf_copia`. It should export a DataTable with int, decimal and bool columns and assert the export returns true. It should then append a row with `Insert_Query` using `8,1.5,F` and assert true, and read everything back with `SelectAll`. Expect both rows in order, with 7 and 2.75 and true, then 8 and 1.5 and false. That covers folder resolution, numeric precision, the logical type and the new return values at once. The existing update test should also assert that `Update_Query` returns true.